Two Serializer bugs need fixing. When a parse fails before the reader exists, the error handler throws a NullReferenceException that hides the real parse error. CopyInto(from, to) also copies the wrong way and overwrites the source. Both should behave as their signatures promise.

In both parse catch blocks, the line/column is already guarded with `r is null ? default(LineColumn) : r.osn()`. The file position is not guarded. Both the Console.WriteLine and the RouteException constructor call `r.osk()` directly, so a failure before `r` is assigned throws a NullReferenceException inside the catch and loses the original exception. I'll read the position once into a local with the same null guard, using `default` for the null case. The log line and the exception then share that value, which also avoids calling `osk()` twice. I'm not restructuring the try block, because the guard pattern is already there and only needs to cover the second accessor.

CopyInto passes `(from, to)` straight to PopulateCopy, so data flows backwards. PopulateCopy probably takes the destination first, and I'll confirm that before swapping the arguments. Tests should check that a failure with a null reader surfaces as a RouteException wrapping the original exception with a default position, and that CopyInto changes `to` while leaving `from` untouched.